The DFR command class cannot be built into a working command today. Nothing names it "DFR" to the base class, and nothing fills its response-code and date-format parameters or registers them for receiving. Give it a usable constructor like the other CM700d serial commands, so the date-format query can be sent and its reply parsed.

DFR_Command derives from SerialCommandBase and declares two readonly fields, responseCode and dateFormat. Neither field has an initializer, and the class has no constructor. So the command name never reaches the base class, both fields stay null, and RecvParams never gets the entries the reply parser walks. The other commands, such as SPR, TOR and TOS, are getting constructors that call base with the command name. Those constructors also create each parameter that has no initializer and add the Send_ or Recv_ accessor to SendParams or RecvParams in declaration order. DFR should follow the same shape so every command is built the same way.

DFR sends nothing. Its constructor only creates a plain ResponseCommandParameter and an EnumCommandParameter<DFR_DateFormatEnum>.Create(), and adds Recv_ResponseCode and then Recv_DateFormat. Order matters because the reply is read in that order. Each field must be assigned before its accessor is added, because the accessor probably returns the field. A test should check that SendParams is empty and that RecvParams holds the response code and then the date format.